The module's class is split across several partial files, and this one re-declares fields that belong to the module's single field list. These include the client and player ID inputs, the playlist, search and artwork feedback outputs, the list and header outputs, the data, item and now-playing structures, the list string array and the streaming client. Because the names are declared more than once, the module will not build. It should compile with one declaration per field, and the now-playing and playlist behaviour should stay the same.

This part of the class currently opens with its own declarations: the `CLIENT_ID__DOLLAR__` and `PLAYER_ID__DOLLAR__` string inputs, a set of feedback outputs (`NEW_PLAYLIST_BUTTON_AVAILABLE_FB`, `SEARCH_BUTTON_AVAILABLE_FB`, the three artwork option feedbacks, `DELETE_AVAILABLE_FB`), `NOW_PLAYING_BUTTON_STATE`, `LIST_HEADER__DOLLAR__`, `STREAMING_TYPE`, `LIST__DOLLAR__` and `NEW_PLAYLIST_STATE`. It also declares `DATA`, `ITEMS`, `NOWPLAYING`, `GLIST__DOLLAR__` and `GCLIENT` typed as `TalbeVik.TybaClient`. The main declaration block already declares `CLIENT_ID__DOLLAR__`, `PLAYER_ID__DOLLAR__` and `GCLIENT`. Duplicate member names across partial pieces are a compile error. Separately, `GCLIENT`'s type is being changed in that main block and in its initialiser, so this stale `TybaClient` copy would conflict on type as well as on name.

I remove the whole block here rather than keep it and strip the main one. The main block holds the ordered run of inputs and outputs and the other globals, so that is where each field should live once. I keep the doc comment above the first handler.

One risk is that some of these names are not declared in the main block. `ITEMS`, `GLIST__DOLLAR__`, `STREAMING_TYPE` and `NEW_PLAYLIST_STATE` all need checking there, because deleting a sole declaration would break every handler in this file that uses it. The check is a clean build with each field defined once. The "add to playlist" press should still save the view, clear the lists and ask for the first page of playlists through the same `GCLIENT`.